If a request's success or error callback starts another request, the chain breaks. The new request either trips the "one request at a time" assertion or is silently dropped. This happens both when a request completes and when an error appears before it finishes. Callbacks should be able to start a follow-up request that runs and reports normally, since chaining calls is a common pattern.

Right now the update loop sees that m_www is done (or has an early error). It invokes m_successHandler or m_errorHandler first and only afterwards nulls m_www and both handler fields. If a handler calls RequestUrl, m_www is still set at that moment, so the assertion that guards against overlapping requests fails. Even if it got past that, the new WWW and handlers would be wiped as soon as the callback returned. The comment already states the intent: clearing the three fields ends the request so the next RequestUrl passes. The order just contradicts it.

My plan is to copy the WWW and the relevant handler(s) into locals, clear the fields, and then log and invoke the handler using the locals. I considered keeping the order and checking afterwards whether the fields had changed. That is more fragile than ending the request before any user code runs. Reordering also helps if a handler throws: the fields are already cleared, so the same finished WWW is probably not reported again on the next update. In the early-error branch I capture the error string before nulling m_www. That branch still passes the bare error without the "Network error" prefix, and I leave it that way. A test should start a second request from inside the success callback and from inside the error callback. It should check that no assertion fires and that the second request's handler is called exactly once.